When the same card is cast again, or the same effect hits the same hero, while an earlier one is still playing, only the earlier animation plays. The caller still waits on the new animation, which never plays. Callers should wait until what is actually on screen finishes.

Today the cast path adds castAnimation to animationPlayOnce only if no entry with that Name exists. It then always calls WaitForDone on its own castAnimation. When a duplicate name is already registered, the new object is never queued, so the caller waits on an animation that never plays and probably never completes. The effect path has the same pattern with lastAnimation: only the last target's effect is registered by name and awaited. The fix is to swap in the registered instance, inside the same lock, when the name is already present, so the wait goes to the animation that is actually playing. I'm keeping the dedupe rather than letting duplicates through, because playing each one only once is the point of animationPlayOnce.

The casts to CastCardAnimation and AnimationObj assume entries with a given name have that type. That probably holds if cast names and effect names don't collide, but it's worth checking. With no targets, lastAnimation stays null and the call still returns at once. A test should register a first cast, issue a second cast with the same name, and check that the second call returns when the first cast finishes. The same test is needed for a repeated effect on one hero.